In the scroll layout code of a scrollable control, the field that holds the current scroll position is named `n118D`. The name says nothing, so anyone reading or changing the clamping and scrollbar-sync logic has to work out what it means. The field should have a name that says it is the scroll offset. Behaviour must stay exactly as it is: the clamping, the reset when a bar is hidden, and the scrollbar values.

The layout routine keeps the stored offset in `n118D`, a point-like value with X and Y parts. When the vertical bar shows, it computes `maxOffset.Y` as content height minus view height. It clamps `n118D.Y` down to that value when content shrinks and then assigns it to `verticalScrollBar.Value`. When the bar is hidden, it zeroes both `n118D.Y` and `maxOffset.Y`. The horizontal axis mirrors this with widths, `n118D.X` and `horizontalScrollBar.Value`. The logic is fine; only the name is unclear. `maxOffset` sits right beside it, so naming it `scrollOffset` makes the pairing obvious.

This is a pure rename, so every read and write has to change together. I'll use the IDE's symbol rename rather than text replace. That way the field declaration and any uses in other methods, such as scroll event handlers, mouse-wheel code or painting, also get updated. I still need to check those places, because this routine is probably not the only user. I'm not changing any comparison, bound or assignment order. Existing behaviour tests should pass unchanged. A useful one to have pins down that shrinking the content clamps the offset to content minus view size, and that hiding a bar resets that axis to 0.